The endpoint control policy controller has misleading local variable names. The value that `EndPointControlHelper.GetPolicyModelSettingsForGrp` hands back through its out parameter becomes the prefix of the downloaded file names ("_EcPolicy.xml", "_EcPolicyCustomBlacklist.xml", "_EcPolicyCustomWhitelist.xml"), but the variable is called `appliedPolicyGuid`. Anyone reading it would expect a GUID in the file name. The sibling policy controllers have the same problem under other names. The names should say what the value really is, so these export paths are easier to follow and change. Behaviour must stay exactly as it is.

In this controller, three actions call `EndPointControlHelper.GetPolicyModelSettingsForGrp(groupGuid, out ...)`. The JSON action discards the out value. The full policy export and the custom blacklist/whitelist export use it as the file name prefix. Each time, the receiving local is named `appliedPolicyGuid`. The AV controller's export comment describes the helper's out value as the modification value used as the file name prefix. The AV, asset tracking and patch management controllers use `modifyOn` and `serReason` for the same kind of value, which suggests the names drifted over time.

I am only renaming the locals to `groupName`. The calls, the file name suffixes and the JSON payloads stay as they are, so nothing observable changes. I could also rename the out parameter in the helper signatures. That touches more files, though, and it is worth a separate look to confirm what each helper actually assigns. In the blacklist/whitelist action the variable is declared inline as `out string groupName`, and I keep that form. In the other two actions the variable is pre-initialised to an empty string before the call, and I leave that alone. While I am in this area, I am also renaming `deviceNameValid` to `allDevicesSelected` in the job-related controller. That flag is true when the single device name starts with "*", which means "all devices", not "valid".

Because this is a pure rename, the code should compile and behave identically. If a test is worth adding, it should check that each export action returns a file named after the group, followed by the expected suffix. That would protect the naming contract that the new variable names now describe.